The member-import code in the block interface importer clutters every XPath query with an explicit cast of the namespace resolver to IXmlNamespaceResolver. The cast adds noise and makes the section-versus-direct member logic harder to read. Please tidy these calls so they read plainly, with import behaviour left exactly as it is: same queries, same namespace prefix, same create/update choices.

Every XPath call here (SelectSingleNode for "SPL:Sections/SPL:Section", and Select for "SPL:Member" on both the section navigator and the node itself) passes OpennessXmlHandling.Instance with an explicit (IXmlNamespaceResolver) cast. The logic around them works as intended. If a section wrapper exists, its members are imported with createMember forced to false. Otherwise members come straight from the node using the caller's createMember, and the else branch does the same. The cast is the only thing to clean up. Dropping it compiles to the same call only if OpennessXmlHandling.Instance already converts implicitly to IXmlNamespaceResolver, probably because it derives from XmlNamespaceManager or implements the interface. That needs a quick check on the type's declaration. I also need to be sure that no other overload of Select or SelectSingleNode becomes a better match once the cast is gone.

I am not restructuring the branches or pulling the repeated "SPL:Member" query into a helper. The task is readability without any change in behaviour, and a narrow edit keeps review easy. Nothing else in the file needs to change. Existing import tests should still pin down two cases. Members under a Sections/Section wrapper are matched and updated, never created. Members sitting directly under the node follow the createMember flag.